The test that follows the monitor through a backtest asserts that the "连接SCS服务器成功" connection message is in the monitor's log. The log can be emptied during a run with 清除打印, so the assertion depends on when it runs and can fail. The test should keep checking the start-up connection reliably.

The Monitor fixture's constructor starts the server and pumps messages until CallBackClass.IsConnectSCS is true. It then calls ControlSS to start "P1"/"S1001" and pumps until SsStatus is 1 and Log contains "连接SCS服务器成功". Log reads the live list, and 清除打印 can empty that list afterwards, probably as part of the run. So a test that reads monitor.Log after other steps may no longer find the message, even though the connection itself succeeded.

I want a snapshot of the log taken at the moment the constructor's wait succeeds. That is the moment the message is known to be present. I'll store it in a readonly StartLog field, assigned as the last step of the constructor. The connection test then asserts against StartLog instead of Log. Later checks, such as "启动测试成功", still read Log live, because they need messages that arrive after start-up. A test should confirm that StartLog contains the connection message even when the log is cleared later.